In the routine that reads product codes from the memo box, the array of split entries is called `list`. It sits next to the `codeList` field, and the two names read too much alike. The split entries should have a name that says they are the codes the user typed, so the duplicate check against `codeList` is easy to follow. Behaviour must stay exactly the same.

The code takes the memo text and turns carriage returns, line feeds and full-width commas into plain commas. It splits on commas, trims each entry, and then adds every entry that is not empty and not already in `codeList`. The local array is named `list`, which says nothing about its contents. Set against `codeList`, it invites confusion about which collection is the existing one and which holds the new input. I want to rename it to `enteredCodes`, which says what it holds.

This is a pure rename inside one method. The declaration, the trim loop bound and body, and the foreach source all need the new name. The split, the trimming, and the `IsObjectNullOrEmpty` and `Contains` checks stay as they are. The array is only used in this method, so no other code needs changing, though I will check that no later line in the method still refers to `list`. No new test is needed. Any existing coverage of blank entries, padded codes and duplicates should pass unchanged.